Flecha Amarilla waybill labels and the labels for waybills captured by hand in Envíos are drawn by two separate routines that have drifted apart. The Flecha Amarilla one always prints the Flecha Amarilla name, leaves out the ticket number and builds its PDF differently from every other carrier. The captured-waybill one is a near copy living in the form code. I want one letter-size label format that prints the right carrier's name and produces its PDF the same way as the other labels. Then a fix or layout change to the label only has to be made once.

Today GenerateLabelFormat builds a letter-size page with PdfSharp. It draws the carrier title from the fixed constant _ConstSistema.STRING_PROVEEDOR_FLECHA_AM, puts the date on the right, boxes the guide number, then prints the sender, the recipient and one line per package with "Contenido:" and "Referencia:" captions. The finished PDF bytes go straight to utilShipmentLabel.ObtenerEtiquetaDelEnvio. To get fonts it flips GlobalFontSettings.UseWindowsFontsUnderWindows when no resolver is set, so it depends on the machine's fonts. Separately, GenerarGuiaCapturada in the shipments boundary has its own DibujarEtiqueta. That one draws an 850 by 1100 PNG with the carrier name it is given, a ticket and date line, and plain package lines. It passes the image to ObtenerEtiquetaDelEnvio and then to ObtenerEtiquetaCombinada to get the PDF. The two labels differ for no real reason, and the boundary's contact helper doesn't guard against a null contact.

I'll keep the image route and drop the PdfSharp page. The boundary's version already goes through the same UtilShipmentLabel steps as other image-based labels, and it already takes a carrier name. That makes it the general case, while the PdfSharp version only fits Flecha Amarilla. The other option would be to have the boundary call the PdfSharp drawing and pass in a name. That keeps the font-settings dependency in this class and a PDF path that skips ObtenerEtiquetaCombinada, so captured labels would come out unlike everything else. Moving the PNG drawing into this class, and letting the boundary call GenerateLabelFormat, leaves one drawing.

GenerateLabelFormat gets an optional carrier name that defaults to the Flecha Amarilla constant, so existing callers are unaffected. An optional default must be a compile-time constant. I need to confirm STRING_PROVEEDOR_FLECHA_AM is declared const and not static readonly. The image goes through ObtenerEtiquetaDelEnvio with the same true flag as before and is then wrapped by ObtenerEtiquetaCombinada. I should check that this flag is right for PNG bytes, as the boundary relied on. The contact helper becomes a static method that returns no lines for a null contact and filters out blank ones, as the old PdfSharp helper did. With the PdfSharp usings gone and System.Drawing in, I'll alias Label to DrariLix.Models.Label so the return type stays unambiguous.

Some limits remain. The canvas is fixed at 850 by 1100 pixels with lines 22 pixels apart from y = 190. A shipment with many packages, or with very long addresses, will run off the bottom or the right edge, and nothing wraps or adds a page. That matches the captured-label behaviour, but the Flecha Amarilla label now shares it too. The date moves from the header into the packages summary line. The ticket number now appears on Flecha Amarilla labels as well.

In the boundary, GenerarGuiaCapturada should call new WSFlechaAmarillaNewShipment().GenerateLabelFormat with show false and its carrierName. If IsSuccessful is false it should return that label straight away rather than flagging it as the main merged file. Then DibujarEtiqueta and GetLineasDelContacto come out of the boundary, along with any usings they alone needed. That file still shows the label itself through MostrarEtiqueta afterwards, so passing show false avoids opening it twice.

A test should generate a label for a seeded shipment through the Flecha Amarilla path with no carrier name. It should also go through the captured-waybill path with some other carrier's name. In both cases it should check IsSuccessful and that the file bytes open as a PDF with one page. One case should have a null contact to make sure it no longer throws. For the captured path the result should still be marked as the main merged file.